Two everyday maintenance jobs have nothing checking that they work. The first is adding a referrer from the grid's navigator in the Referrers screen and pressing Apply. The second is renaming an item of a user-made custom list in its grid and pressing Apply. For the referrer, the wanted outcome is that it is saved as active with the first and last names typed, any field left blank, such as the organisation, is stored empty, and the user sees no message. For the renamed item, the new name should be what is stored, again with no message. Both jobs should stay reliable from now on.

The maintenance grid tests already drive a screen through `OpenMaintenance`. They reach into the host's `PanelControl1` for the list view and read the database back with `Query`. Work runs inside `ProgramDomain.Run`, and the observed values come back through `ProgramDomain.SetResult`. I want two more jobs covered in that same style. One is appending a referrer through the grid's embedded navigator. The other is renaming an item of a custom list. Both are common, and neither has a test that proves Apply actually writes the row.

For referrers I press the navigator's Append button with `Buttons.DoClick`, not by adding a row to the data source. That way the view's own new-row handling runs. I think that is where a new referrer gets its defaults, such as starting active. I fill only `ReferrerFirstNameTextEdit` and `ReferrerLastNameTextEdit` and leave everything else alone, because the edge case I care about is a record saved with untouched fields. I check that `ReferrerOrganisation` comes back as DBNull, not as an empty string, and that `ReferrerInactive` is False. I also capture the result of `ValidateChildren()` before Apply. If validation refuses the form, the test should say so directly rather than fail later on a missing row. I join `ProgramDomain.Messages` into one string and expect it to be empty, which is how the test proves no error or warning reached the user.

For custom list items I seed the data myself through a `SqlCeConnection`. I insert a non-system list, Sport with `SystemList` set to 0, and give it one item, Tennis. A user-created list is the case users actually edit. I clear `Messages` after opening the screen so that only what happens during the edit and Apply counts. The edit goes through the grid's editing control: make the ItemName cell current, begin editing, type "Squash", validate, then Apply. Going through the real editor is what exercises the commit path. Writing to the underlying row would skip exactly what could go wrong. I locate the column by `DataPropertyName` rather than by position, so the test does not depend on column order. I still need to check that the grid type the view exposes supports these cell-editing calls. `MaintenanceGridControl` is typed as a DevExpress grid, while `CurrentCell`, `BeginEdit` and `EditingControl` are the cell-editing members I am relying on.

Next to this, the referential integrity check for task templates needs a case. `OKToDelete` should refuse a template that a task was made from and allow an unused one. The new case counts `vellaLix.Data.Task` rows whose `TaskTemplate` equals the ID. However, I am adding it under `MaintenanceTables.Task`, while the view and the test ask with `MaintenanceTables.TaskTemplate`. That has to be reconciled before the test can pass.

What the tests pin down is exact: the tuple True, Jane, Smith, False, True and an empty message string for the referrer, and Squash with an empty message string for the item. Each test reads the first row back after Apply. That is fine because each seeds or adds only one row, though it does assume the database starts without other referrers or custom list items.